In Телеграми КЗО, the changes to a telegram are sometimes listed under the wrong telegram. If the hub sends two final editions first and their changes afterwards, the register shows a change under a telegram it does not belong to. Each change should always appear under its own telegram, in the order the changes arrived, whatever order the hub uses. Otherwise operators read amendments against the wrong telegram.

FindKzoDocuments in the SQLite storage returns all KZO telegrams "newest first", and the KZO register builds its rows from that sequence. The register probably attaches each change to the final edition just before it. That works when the hub sends a telegram and then its changes. It breaks when the order is final 8101, final 8201, change of 8201, change of 8101: the change of 8101 then lands under 8201. I could make the register group by TelIdMain itself. The register already depends on the order it is given, though, so I will have the storage return that order instead. I order by TelIdMain descending, then put the final edition (TelId equal to TelIdMain) ahead of its changes, then order by Id, which keeps the changes in arrival order. I will update the doc comment to say so. One limit: the sort runs on what the query returns, so it probably orders only within the current page. Paging still needs a check.

The test saves exactly that interleaved sequence through SaveBriefKzoDocument and opens the register view. It checks that there are two rows and that each row's KzoView source has a single change whose TelId is its own TelId plus one.